When a user edits the main quantity in the grid, the sibling subtask quantities are scaled wrongly. The code treats assignment Work as if it were the quantity, but Work is the quantity multiplied by a scaling factor. Both the ratio and the sibling quantities must be computed in quantity units so that related subtasks scale correctly.

At present `val` is computed as `FvalueNew / subasg.Work`. `FvalueNew` is the new quantity the user typed, while `subasg.Work` holds quantity × `WorkScaler`. The ratio is therefore off by a factor of `WorkScaler` whenever that factor is not 1. The sibling loop has the opposite problem: it passes `subasg.Work * val` to `AssgFV_Changing`, which probably expects a quantity, not raw Work. I can fix both spots by converting between units at the point of use. The ratio becomes `FvalueNew * WorkScaler / subasg.Work`, and the sibling quantity becomes `subasg.Work / WorkScaler * val`. I prefer this to changing what `AssgFV_Changing` accepts, because other callers may depend on it.

The zero guard (`If subasg.Work.Equals(0.0) Then subasg.Work = 1`) stays in place. I should still check that `WorkScaler` can never be zero, because the sibling computation now divides by it. I also need to look at how `val` feeds the duration and rate logic further down. A test should set `WorkScaler` to something other than 1 and check two things: that a change from 100 to 150 gives a ratio of 1.5, and that a sibling with quantity 40 becomes 60.